Case opening doesn't finish. The reel spins, but when it stops no item is awarded: the win screen never appears, nothing is added to the inventory, and the statistics, XP and save stay as they were. The case chooser also doesn't fill the possible-drops grid with the chosen case's items, so the player can't see what a case holds. Jackpot rounds have the same gap: winning doesn't hand over the other players' skins, and losing doesn't take the staked skins away or update the jackpot statistics. All three flows need to work again and persist to the save.

The touchHandler partial class drives the case screen and hands Jackpot results back from JackpotScript. The spin animation, case selection and jackpot round flow already call into it. The pieces that turn those events into game state are missing: filling a drop tile, loading a case's drop list, resolving the spin, and recording a jackpot win or loss. Without them, the visible flow reaches its end and nothing happens.

Filling a tile comes first, because both the drop list and other grids need it. Weapon names have the form "Weapon | Skin". I split at the "|". The text before it, minus the trailing space, goes to itemName and its shadow. The text after "| " goes to itemSkin and its shadow. The sprite comes from dictSprites, and RarityColors tints itemRarity by quality. Loading a case then means querying WeaponsDatabase for the crate, sorted by quality descending. When the case belongs to a rare set, the matching "Rare | ..." placeholder goes in at the front. I look it up in a small table indexed by rareSet, with -1 at index 0, which is never used because only rareSet > 0 inserts. Tiles under possibledrops are filled in order, and any beyond the list length are deactivated so a previous, longer case leaves no stale entries.

For the spin result, I pick the child of dropStrip whose x position is closest to the camera's. The marker sits at screen centre, so the award matches what the player sees, not a value chosen in advance. The tile's name is the weapon id. StatTrak is read from whether the tile's itemName text starts with "StatTrak™ ". If the winner is a rare placeholder, I replace it with a random quality-6 item from the same collection, leaving out the placeholders themselves. Wear is a random value in 0..4. openedCases is incremented and used as the unique id for the new saveInfo. The per-quality counters, s_totalSkins and s_totalStattrak are updated, then XP from a seven-entry table, then the save. The price index is (stattrak ? 5 : 0) + 4 - worn. When the price isn't positive, the wear line shows "n/a". Qualities 0 and 1 share the first unbox sound, and quality 5 and up also plays the brag sound. The start button is released from its gray overlay at the end.

In a jackpot win, every skin in JackpotList that isn't one of the player's own staked items (matched by uniqueid against contractSelectedItems) goes into gameSave with a fresh unique id. The player's own skins already sit in the save, so they add to the stake instead of being added again. Earnings are totalPrice minus the stake. In a loss, each staked skin is priced from PricesDatabase using the same index formula and removed through FindWeaponIndex. The loop runs over contractSelectedItems, not gameSave, so removing items doesn't disturb the iteration. A win values the stake from the skin's listed price, while a loss values it from the database. I should check that these agree.

Edge cases to watch. A tile name that doesn't parse as an int would throw. A weapon name without "|" would break the substring split. A rare collection with no quality-6 items would make Random.Range pick from an empty list. All of these depend on the data, which is probably consistent, but worth a check.

A test should open a case end to end. After selecting a case, possibledrops should list its items. After the spin, exactly one saveInfo should exist, winScreen should be active, winFooter should contain the weapon's name, and s_totalSkins should be 1. The inventory tile should then show the skin part of the name. A jackpot test should check that a win adds only the opponents' skins, and that a loss removes the staked ones.